The base dialog view model interface makes every dialog implement primary, secondary and cancel button captions plus secondary and cancel commands, even though dialogs only need content, a primary action and an answer. Trim the contract to what dialogs actually use so implementations stay simple.

ITorvimexBaseDialogViewModel currently declares Content, three button-content properties (PrimaryButtonContent, SecondaryButtonContent, and a non-nullable CancelButtonContent), three commands (primary, secondary, cancel), and the answer property. Every implementer has to carry all of that, including a cancel caption that is declared non-nullable. I keep Content, PrimaryButtonCommand and the answer, and drop the three caption properties along with SecondaryButtonCommand and CancelButtonCommand. Making them optional or giving them defaults would keep the interface just as wide, so removing them is cleaner.

After that, anything that reads or sets these members through the interface has to change. That probably means dialog XAML bindings, the dialog service or host that builds the buttons, and the concrete view models. Captions probably need to move into the view or the concrete dialog types. I still need to confirm how the answer gets set on cancel without a cancel command. A test should check that a dialog still returns the right answer for primary confirmation and for cancel.